Extending a distributed task lock is not atomic. The lock row is deleted and then inserted again as two separate steps. If the insert fails, or another instance acts in between, the current holder can lose a lock it still needs, or two instances can end up believing they own the task. Extending a lock should either fully succeed or leave the existing lock untouched.

The extend path opens a SqlConnection and runs a DELETE on TaskLocks filtered by TaskId and LockedBy. It then runs an INSERT that writes a fresh row with LockedAt and an ExpiresAt computed from @Minutes. Each command autocommits on its own. Between the two statements the row simply does not exist, so another instance's acquire can slip in and take the task. If the INSERT throws, the caller's lock is gone entirely even though it never released it. The fix I want is to run both statements in one transaction opened right after OpenAsync, pass it to both SqlCommands, and commit only after the INSERT succeeds, before logging and returning true.

I'm keeping the existing delete-then-insert shape rather than rewriting it as a single UPDATE of ExpiresAt. That keeps the change small, and whatever check sits between the two statements stays as it is. Any early return or exception before the commit disposes the transaction, which rolls it back and restores the original row. Inside the transaction the deleted row's locks are probably held until commit, so a competing insert for the same TaskId should wait rather than win, though that depends on the table's key and still needs a look. A test should confirm two things: a failing INSERT leaves the original lock row intact, and a concurrent acquire during an extend cannot take ownership.